The form holding the gbxKY1040ES group does not build as it stands. Its context menu wires the Help, Scratch Pad and Save Button items to handlers that probably do not exist under those names in the class. Those three menu items should compile and run the form's own help, scratchpad and save-button handlers, so the screen can be used again.

When the context menu is built, the constructor subscribes JALVOTIXHelp_ContextMenu, JALVOTIXScratchpad_ContextMenu and JALVOTIXSaveButton_ContextMenu to the help, scratch pad and save button items. Reset and delete go to JALVOTIXResetScreen_ContextMenu and JALVOTIXDeleteScreen_ContextMenu. This class probably defines its help, scratchpad and save-button handlers with an OLT prefix, so the three JALVOTIX names do not resolve. The usual reason a sibling form has JALVOTIX-named members, such as the 740-X help and reset handlers, is that they are defined in that form, not here. I still need to confirm that OLTHelp_ContextMenu, OLTScratchpad_ContextMenu and OLTSaveButton_ContextMenu exist with the EventHandler signature.

I could add JALVOTIX-named wrappers, or rename the OLT methods. But wrappers would only duplicate code, and renaming could break other callers of the existing methods. The smallest fix is to point the three subscriptions at the handlers the class already has. The reset and delete wirings stay as they are, though I should check that those JALVOTIX handlers exist in this class too. A test should pin down that the form builds, and that clicking each of the three menu items calls its OLT handler exactly once.